The Yes button's Click handler on this dialog is named ctlLabel01_Click, as if it handled a label. The name misleads anyone reading or wiring up the form. The handler should be named after the button it serves, and the click behaviour should stay exactly as it is now.

The designer wiring attaches ctlYesButton.Click to a method called ctlLabel01_Click. The body of that method is empty, so the only problem is the name. It points readers at a label that has nothing to do with this handler. I am renaming it to ctlYesButton_Click, which follows the control_Event pattern WinForms uses, and updating the EventHandler subscription in InitializeComponent to match. Both edits have to land together or the form won't compile. I prefer this to removing the empty handler and its subscription, because that would be a behaviour decision, and this is meant as a pure rename alongside the other naming cleanups like m_ripperService and UpdateTrialTimeLeft.

I should probably search the project for other references to ctlLabel01_Click, such as other subscriptions or a designer resx entry. A dialog result on the button may matter too. ApplyResources and UseVisualStyleBackColor stay untouched. No behavioural test applies beyond confirming the project builds and that clicking Yes still behaves as before.